Resuming a saved match does not give back the match that was saved. After loading, the chain bonus is lost. The board may not take shots as a match in progress. The attack record breaks because records for earlier turns are missing. Medals earned before saving are gone. Separately, the "last ship" music never plays in a standard three-ship match. A player who saves mid-match, reloads and keeps firing should get the same scores, chains, action points, turn countdown and medals as if they had never left. The last-ship music should start when either side is down to one ship.

The save path in SceneManager writes scores, chains, firstblood, playMode, maxTurn, turnLimit, the stage, phase and action points. The load path reads the same set back. Two pieces of live match state are never persisted: chainTurn, which the chain bonus depends on, and finishSetUp. After a load, chainTurn starts at whatever the fresh scene gave it, so a hit that should continue a chain probably scores as a first hit. finishSetUp probably stays false, which likely leaves the loaded match behaving as if setup never finished. I will save and load both as ints, with finishSetUp stored as 1 or 0 in the same style as firstblood.

Medals are written out, but the load code carries a comment admitting they are not read back. I will read medal01, medal02 and medal03 into medalList[0..2] and drop that comment. Attack records are a bigger question. PushAttackRecord and ShowAttackRecord index the per-player ArrayLists by turn, and after a load the lists are short of the current turn. Serialising every shot would mean a new format, and the record is only display history. So instead I will pad each list with empty ArrayLists until it holds index maxTurn - turnLimit. The loop only appends and never truncates, so lists that SetUpScene already started are left alone. Once maxTurn and turnLimit are read, each side gets a record for every turn up to the current one. Earlier turns simply show nothing.

PlayLastShipMusic starts currentShipCount at a hard-coded 5 and then subtracts sunk ships over allShip entries. With three ships the count can only fall to 2, never to 1, so the music never fires. I will start from allShip for both the enemy-side and player-side passes. The existing guard ensures the music starts only once and should stay as it is. I will also rewrite the summary comment, which currently documents the bug.

There is an edge case with saves made before these keys existed. What LoadInt returns for a missing key still needs a look. If it returns 0, finishSetUp would come back false for an old save, which is the same behaviour as today.

The test should play two rounds and then fire once at sea and once at the first carrier cell. It records the score and saves, then starts the program fresh, enters a match and loads. It should assert that turnLimit is 18. Firing at the second carrier cell should keep the game in Playing, register two hits on the carrier, and add 50 to the score, which shows the chain carried over. It should then assert two action points remain, and that after ending the turn and letting the computer play, the turn display reads 17. Reaching that display exercises the padded attack records. The test needs AttackTests.Sea to be reachable, so it must become internal.